The keyboard handlers across the weighing forms test raw integer key values: 13 for Enter, 19 for Pause, 116 for F5, 117 for F6, 36 for Home, 106 for numpad Multiply. Readers have to decode these numbers or rely on comments beside them, and one handler compares against a cast of the named key while the rest use bare numbers. I want every handler to name the key it reacts to, in one consistent style. The shortcuts themselves must keep behaving exactly as they do now.

Each KeyDown handler in this form checks e.KeyValue == 13 before acting on Enter. That covers the lookups on comboBox4, comboBox5 and comboBox6 when their popup settings (guigetanchu, bei1tanchu, bei2tanchu) are "1", the fallback branches that move focus when button4 is enabled, and comboBox11. The only thing that tells a reader 13 means Enter is a comment above the first check. Other forms follow the same pattern with other numbers, and one already writes (int)Keys.Enter.

My plan is to compare e.KeyCode with the named Keys members. KeyValue is simply the integer form of KeyCode, so this changes how the test reads, not what it matches. I rule out comparing KeyData, which some handler code might suggest. KeyData includes the modifier bits, so Shift+Enter or Ctrl+Enter would stop triggering the lookup, and that would change behaviour. The numeric-keypad Enter reports the same key code, so it keeps working. Once the named key states its own meaning, the "KeyValue 13 is Enter" comment in this file is redundant and I drop it. The comments explaining the gating logic stay.

I apply the same rewrite to the Pause, F5, F6, Home and Multiply checks in the other forms, and to the handler that casts Keys.Enter, so that no numeric key comparisons remain. A test should confirm that Enter, with or without modifiers, still runs each lookup or focus move. It should also confirm that other keys do nothing, and that F5, F6, Home and Pause still fire under the same fazhi and haikangxieyi conditions as before.